Sending an IFTTT trigger or a plain HTTP request fails or gets cut short whenever the JSON or body text contains non-ASCII characters such as accented letters or emoji. The declared body length should match the bytes actually sent, so any text the user types reaches the server intact.

Both request paths set req.ContentLength to the text's Length, which counts UTF-16 characters. The body is then written through a StreamWriter with no explicit encoding, which probably writes UTF-8. For pure ASCII the two counts agree. But any character outside ASCII takes two to four bytes in UTF-8, so the writer tries to push more bytes than were declared. The request then probably throws or arrives truncated. The fix is to declare the UTF-8 byte count of the same text, using Encoding.UTF8.GetByteCount, in both the IFTTT branch and the HTTP request branch. I also need to update the comment that describes the length as a character count.

I could instead encode the text to a byte array once and write it to the raw stream. That would pin the encoding explicitly. Computing the byte count keeps the existing StreamWriter flow intact, but it depends on the writer's default being UTF-8 without a BOM, and I should confirm that. Empty text still yields 0. Tests should send bodies containing accented characters and an emoji (a surrogate pair, 4 bytes), and assert that the Content-Length header equals the received byte count and the request completes.